In the medium, weak and swarm enemy bullet update loops, the running bullet counter starts counting from zero for the first bullet. Other logic in those loops that reads the counter probably expects the first bullet to be numbered one, so it is off by one. I want the counter to be one-based for the first bullet. The planet-collision check in game type 8 must still pair each bullet with the alien and bullet entries at the same list position, so planet hits keep working as they do now.

Today each of the three update methods, enemyMediumBulletUpdate, enemyWeakBulletUpdate and enemySwarmBulletUpdate, sets bID to -1 before a foreach over its bullet list and increments it as the first statement of the loop body. The first bullet therefore sees bID equal to 0, which is a zero-based position. The planet check, guarded by bullet.rectangle.Intersects(planetRect) and gameType == 8, uses that value directly to index alienMedium, alienWeak or alienSwarm and the matching enemy bullet list. It then tests targetChoice <= 0 and alive == true before killing the bullet and resetting timeLeft to life.

I want bID to be one-based, so I start it at 0 and keep the increment where it is. The first bullet then sees 1. The counter is probably read in other parts of these loop bodies. Every one of those reads now sees a value one higher, so I still need to look at each one and confirm it wants the one-based number. The list lookups do need a zero-based position. Rather than keep a second counter, I subtract one at the point of indexing, as bID - 1, in all three planet checks. That gives exactly the index used before, so the targetChoice and alive tests still read the same entries. Keeping one counter means the two numbering schemes cannot drift apart.

Tests should pin down two things. First, in game type 8, a bullet hitting the planet is still killed only when the alien at its own position has targetChoice of zero or less, including the first bullet in each list. Second, any other use of bID inside these loops now receives 1 for the first bullet.